The combat test wires the loading screen's difficulty buttons to their handlers by name itself before using the screen. The loading UI prefab the tests get should already come with those buttons wired the way the editor sets them, so tests exercise the real setup without repeating it.

Right now the test takes Program.LoadingUIPrefab(), gets its IgLoadingUI, and for each of the first four diffBtns sets scriptWithMethodToInvoke to that component and methodToInvoke to "OnCasual", "OnEasy", "OnNormal" or "OnHard" by index. Only then does it instantiate the prefab. This is editor-style setup living inside one test, and it changes the shared prefab in place. Any other test that uses the same prefab probably gets unwired buttons unless it copies these lines. So the wiring belongs wherever the prefab is built, and the test should only instantiate it.

I need to keep the handler order matched to the diffBtns indices. I also need to check that after Object.Instantiate, scriptWithMethodToInvoke points at the clone's IgLoadingUI and not the prefab's, the same as the removed code relied on. I should check whether the MenuKit.Call reflection helper still has callers. If not, it can go. The test should confirm that each difficulty button on the instantiated screen invokes its own handler on that instance.